The journal entry form says there are unsaved changes, and asks to save on close, even when the user has not changed any real data. The automatic row numbering alone seems to be enough to trigger this. Only genuine edits should mark the document as modified.

The grid's CellValueChanged handler sets _dirty whenever any cell changes on a real row, unless _ucitavanje is true, and then calls AzurirajSaldo. AzurirajRbr runs on RowsAdded and RowsRemoved and probably writes the "Rbr" column itself. Each of those writes fires CellValueChanged. So a programmatic renumber that happens outside loading, for example when a row gets added, flags the form as dirty. It also recalculates the balance for no reason, because a row number cannot affect the amounts.

I'll make the handler skip changes in the "Rbr" column, checked by grid.Columns[e.ColumnIndex].Name. Another option is to set a suppression flag inside AzurirajRbr. The column check is simpler, though, and it covers anything that writes row numbers. Deleting a row still marks the form dirty through the RowsRemoved handler, so that case is unaffected.

A test should open a saved document and cause only renumbering, then confirm there is no unsaved-changes prompt. It should also confirm that editing an amount still sets _dirty and updates the balance.